When a screen carries more than one tree control, the response's screen info comes back malformed. The nci node receives several _treecontent_ elements instead of one, and each tree's tc content is repeated. Which tree gets its incremental content, and which gets its full content, also depends on how many passes have already run. The client expects exactly one _treecontent_ holding one tc per tree, with the right state for each. The tree content should be written into the response once, after every tree's context has been updated, so that multi-tree screens render correctly.

In UpdateTreeContext the code builds the tree context items, cContextItemsTree, including the _INCR variants for incremental updates, inside a nested block. At the end of the inner block it finds or creates the nci node. It then appends a fresh _treecontent_ element and loops over every entry in sTreeControl, appending each tree's context value. Because this sits inside the inner block, it runs once per pass rather than once per request. With two trees there are two _treecontent_ elements and duplicated tc nodes. Worse, the first pass clears ICT_ILBO_TREE_TASK, so later passes pick the full value where the incremental one was intended, or the reverse.

The fix is to move the nci/_treecontent_ construction and the sTreeControl loop out of both blocks, so they run after the LogMessage and after the outer block closes, just before return true. At that point cContextItemsTree holds every tree's entries, and one pass emits each tree exactly once. I'll keep the per-tree logic as it is: the ContainsKey check, the choice between the plain and _INCR key, and clearing ICT_ILBO_TREE_TASK after its first use. That limits the change to when the output is produced, not what it contains. One alternative is to guard the creation with a lookup for an existing _treecontent_ and keep it inside the loop. That would still re-append content on every pass, so hoisting the code is cleaner.

I need to confirm that sTreeControl, sILBO, oNci and oOldChildNode are declared at a scope that is still visible after the outer block. They are probably declared at method level. One edge case: if the outer block is conditional and is skipped, the hoisted code will probably still create an empty _treecontent_. That needs a look, to check it is acceptable for the client. The nci lookup still uses a document-wide "//nci", which I'm leaving unchanged here.

The test should drive a screen with two trees, one updated incrementally, and assert the response shape. Exactly one /scrinfo/nci/_treecontent_ node, exactly two tc children, and the trparts tc carrying the expected st value. Together these pin single emission, no duplication, and the right full-versus-incremental choice, alongside the existing checks on the trplan and trparts nodes.